The battle status overlays (the sleep "Z" and the poison skull) build their tint colour from a fading alpha value, and that no longer compiles or picks the right colour with the current XNA Color type. They should build cleanly and draw with their blue and purple tints, fading as before.

Both overlay Draw methods return early when this.alpha is 0, which marks an idle slot. Otherwise they draw their sprite ("sleepyz" or "poisonskull") into spriteRect with new Color(r, g, b, this.alpha). Color now lives in Microsoft.Xna.Framework and offers several four-argument constructors. Depending on alpha's declared type, the call is probably ambiguous or resolves to the wrong overload. The float overload is the worst case: it would treat 120, 170 and 255 as values in the 0–1 range and clamp them, so the tint becomes white.

The fix I want is to cast alpha to int at the call site. That pins the 0–255 integer constructor and leaves the field and the Update logic alone. Retyping the field would spread the change into Update. The same call-site cast is needed wherever alpha-bearing colours are built, such as the dragon statue, the menu fade and the title screen "Press START" pulse. A test should check that a mid-fade overlay keeps its tint channels and carries alpha unchanged, and that alpha 0 still draws nothing.